Running the expression evaluation in this view model leaks image memory. Each run builds two working images, and when a specific channel or a range of time points is selected it also builds subset images of the inputs. None of these are ever released, so they pile up across repeated evaluations, including when parsing fails partway through. The working images and any subsets made for a run should be released when the run finishes, whether it succeeds or fails, so that memory use stays bounded.

Today the evaluation method creates `image1` and `image2` as `ImageDocument` instances inside the try block. It passes the result of `CreateSubset` straight into `copyFunc.Input` for the first input (when `SelectedChannel1` is nonzero) and for the second input (when the subset string is non-empty). All of these are disposable documents, but nothing disposes them. The subset results are not even held in a variable, so nothing could release them later. The try only catches the parser exception, sets `parserErrorMessage` and returns false, so the failure path leaks as well.

I want one cleanup point that runs on every exit path, so a finally on the existing try fits. To reach it, `image1` and `image2` move above the try, and two nullable locals, `subset1` and `subset2`, are declared there too. I capture each subset by assigning it inside the conditional expression that feeds `copyFunc.Input`. That keeps the branching logic as it is, and the subsets stay null when the plain input is used. I avoid disposing `copyFunc.Input` generically, because in the unsubsetted case it is `this.Input` or `this.Input2`, which the view model does not own. The null checks cover check mode and unselected channels, where no subset is created.

Before committing, I still need to check whether anything later in the method keeps `image1` or `image2`, or data that depends on them, after return. The lines I'm reading are not enough to rule that out. A test should run the evaluation with a channel and a time subset selected, both on a valid expression and on one that throws a parse error, and assert that the working images and subsets are disposed while `Input`/`Input2` are not.